The mole stubs are written with needless ceremony. They use throwaway locals like gsigArgs0, redundant casts to Delegate or object, and intermediate variables that only feed one call. That makes each stub harder to read and check against the method it detours. I want every registration to be a single direct call, with the same behaviour as now.

In ForIAzureQueueOfT, the generic method arguments (just typeof(T)) sit in a local, gsigArgs0, that is used only once. It is then passed to SetGenericMolePublicStatic together with an inline array holding IAzureQueue<T>. The comments explain the two arrays, but the local splits that explanation across the call. I will inline the first array as the call's fourth argument. I will also rewrite the comment so it names "the first Type array" and "the second Type array" by their order in the call. That way the reader still learns which array picks the For<T> instantiation and which picks the overload.

The arguments and their order stay the same, so registration behaviour is unchanged. The sibling mole files get the same treatment: no delegate or object casts, and no one-use locals. Those need checking so the style stays consistent. A test should confirm that the For<T> detour still fires for a concrete T, and only for the IAzureQueue<T> overload.